In the RemoveReaderNameFromTestReport migration's model snapshot, two required relationships are configured so that deleting the principal row sets the foreign key to null. A required, non-nullable Guid key cannot hold null, so the delete behavior is inconsistent. Deleting a principal should remove its dependents instead.

Both relationships in the model built by RemoveReaderNameFromTestReport are declared with IsRequired() and keyed on a Guid column that an index covers. Yet each calls OnDelete(DeleteBehavior.SetNull). That is a contradiction: a required Guid foreign key can never become null. The comment above the first relationship also states the SetNull behavior. A snapshot like this probably leads tooling to produce wrong foreign-key actions, or to report a difference against the real model.

I could make the relationships optional so SetNull fits, but the required key is clearly intended, so I'll switch both to DeleteBehavior.Cascade. I'll also update the comment so it names Cascade and stays accurate. The entity configuration classes and any earlier snapshot still need a look to confirm they declare Cascade too; otherwise a later migration would flip it back. A test should check that the built model reports Cascade for both foreign keys and that deleting a principal removes its dependent rows.